Reading values out of a protocol response today means casting each entry of the Parameter dictionary by hand, because it hands back plain objects. Callers and model code want to assign entries straight to typed locals such as bool, long or int, and to iterate nested lists, with no explicit casts.

ProtocolResponse keeps the parser's dictionary as given and exposes it through Parameter typed as IDictionary<string, object>. The constructor takes the same type. Every consumer therefore has to cast. Code that wants to treat an entry as a bool, a number, or a list to iterate (such as "downloads") has to know the concrete runtime type and unwrap it by hand. I want those entries to bind at runtime, so I am changing the field, the constructor parameter and the property to IDictionary<string, dynamic>. The dictionary is still stored by reference. I am not writing typed accessors on ProtocolResponse, because the set of keys differs per method and a per-type helper would just move the casts around.

Since dynamic compiles to object, existing callers that pass an IDictionary<string, object> probably still compile. I still need to check the parser and any other construction sites. The conversion behaviour then depends on which values the parser actually stores, so that needs a look too. Tests should pin down several things. Assigning parameter["pong"] to a bool and parameter["pid"] to a long should work, an explicit int cast should work, and iterating a nested array and feeding each item to model factories should work.